Showing a toast notification can crash the UI. The toast creates its close button from a sprite, looked up by an icon name taken from a hidden string that is blank. When the atlas has no sprite with that name, no button comes back, and the code then sets properties on the missing button. That stops the toast from appearing and can break the frame. The toast should still show, fade in as it does now, and simply have no close button in that case.

Right now the toast setup calls 锃嘖睔賭藭荼蠨淼 on the shared 矌苁傍朝悩哬畵阭 instance to build the close button. It places the button near the label's right edge, at x plus width minus 14 and y plus 2. Then it goes straight to the result: it calls 咛搧蟆碶啅達聏旯, sets the two colour fields to white, and assigns the owner 鬬歆翡鋒蕒崓莮廀 to this. The icon name for the close button comes from a hidden string that is blank. An atlas that has no sprite by that name probably makes the factory return null. The next member access then throws, and the toast never reaches the fade-in step.

I'll wrap the four follow-up statements in a null check on closeButton, so a missing button is skipped and everything after it still runs. The fade-in through 櫎遖瞃蓬緙褽擴咎 sits below the button setup, so it still runs either way. I'll also add a short comment that says why the button can be missing, so nobody removes the guard later. I'm not going to make the factory always return a placeholder button. That would change behaviour for every caller of 锃嘖睔賭藭荼蠨淼, while this call site is the one that must handle the missing sprite. Other callers of the same factory may have the same problem, and that still needs a look.

A test should show a toast against an atlas that lacks the close sprite. It should check that nothing throws and that the toast still fades in with no close button. It should also check that with the sprite present the button still exists, is white, and points back to its toast.